When the mission is won, the girl frog's celebration is meant to keep the frog on the island for its full delay before it can leave. No test pins this timing down, so it could be shortened or skipped without anyone noticing. Add coverage for it.

In the frog-jump tests I build a scene with `Params(1, MissionResult.WIN)`, so the mission is already won. Next I make an Animator named "GirlFrog", add a `GirlFrogBehavior`, and call `Init()`. After `Init()` the joy animation should run and hold `_m._canLeaveIsland` false until its delay ends. I want a test that steps the engine part of the way, checks the flag is still false, then steps past the end and checks it has become true. I'll use 80 steps for the first check and 20 more for the second. Checking both sides of the boundary catches a delay that is too short and one that never ends.

I'm not sure 100 steps is exactly the configured delay, so I need to confirm it in `GirlFrogBehavior` before I pick these numbers. Other fixes go in at the same time: `RoutineManager.KillAll` now kills routines per owner tag, and `ModalManager` guards against a null modal in analytics. I probably need to check whether a routine started by the girl survives a `KillAll` elsewhere in the scene. No production change is planned here beyond what those files already need.